The QC module lets users work with checklists, but there is no way to edit them in detail. Users cannot start an empty checklist for a phase and trade, in either plain list or matrix form. They cannot add or remove single checks, or open one check with its WBS item and photos and move between checks. They also cannot propose a check for the shared library. All of this is wanted so checklists can be built and kept up to date from the screens. Proposed library checks should wait for approval before they count.

The QC controller can already do a few things. It can create a list from a phase entity, a trade entity and a set of items. It can copy a list with its items and refresh a single item. It can also load items by ids with their list and WBS item. The new list, matrix and item editors each create their own QCController from the current project id and user name. They receive ids from the screen, and the matrix editor also a name: a phase id, a trade id, or an item id plus the ids of the items around it. Entities from another context should not be attached to this one, so the controller needs entry points that take ids and load the phase and trade itself. The new-list method can then hand those to the existing overload with an empty item array.

For a single item, the item editor shows photos ordered by when they were taken, so the query has to include Photos as well as the list and the WBS item. It should filter on QCList.ProjectID so that an id from another project returns null. Adding an item has to put it in list.QCItems as well as in the context, because the editors read that collection. Deleting an item has to remove it from the list's collection before the shared delete helper runs. A library template is created with ApprovalPending set. Its phase and trade ids may be null, and then the lookup simply finds nothing. An unknown phase or trade id also gives null in the new-list method, so I still need to check that the existing overload copes with that.

Nothing is written until the view model calls SaveChanges. Tests should check four things. A freshly added item belongs to the list and persists on save. A deleted item leaves the list's collection. An item from another project is not returned. A template proposed without a phase or trade is stored as pending with those fields empty.